Several tween factory methods in the shop UI assign a builder chain to a local variable and then immediately return it. This is redundant noise across the shop UI code. Return these values directly so the methods read more cleanly, with no change in behaviour.

CreatePreviewScaleTween and CreatePreviewMoveTween each build a tween through a fluent chain. The chain sets the target, From, To, the EaseOutBack easing, a 0.8 duration and CapDeltaTime. The result goes into a local named tween, which is returned on the next line. The local is never read or changed in between, so it adds nothing. The same pattern appears in a SpriteAlphaTween factory and in a width helper elsewhere in the shop UI. I'll tidy those in the same pass so the style stays consistent.

I'm returning the chain expression directly rather than keeping the local for debugging. The local was never used for anything. The return types stay LocalScaleTween and LocalPosTween, so the chain's final call must still produce those types. Since the local was declared with var and returned from the same methods, that already holds. The values are computed the same way and in the same order, so behaviour is identical. No new test is needed; existing coverage of the preview animation probably suffices.